The assault party unit info control, like several neighbouring UI classes, is full of explicit casts that do nothing: arguments boxed to object for string.Format or string concatenation, and a value cast to the interface type it already implements. They make the code harder to read and review without changing behaviour. The goal is to strip these redundant casts so the code reads cleanly, while every displayed string, icon and tier label stays exactly the same.

In AssaultPartyUnitInfo the constructor passes the prefab name to string.Format with an (object) cast. The view update casts _unitData to Data.IUnitData before calling DataHelper.GetUnitIcon, and it casts _humanProvider.Level to object before appending it to the "Level " text. FormatTierIcon casts the tier to int and then boxes that to object. None of these casts change overload resolution or output. string.Format takes object parameters, so boxing happens implicitly. String concatenation with + already converts the level to text. _unitData is probably already usable wherever an IUnitData is expected, so the interface cast is redundant too.

I'll drop the object casts and the interface cast and keep the (int) cast on Tier. That one matters: without it the enum would format as its name, not its number, and the sprite name would come out as something other than tier_ plus a number. The same clean-up is going through sibling classes such as the barrack icon block, the emperor gift element and the assault start controls. In those, casts like (double) still have to be checked against the parameter types of the methods they feed.

Edge cases are few. If GetUnitIcon had an overload taking a more specific type than IUnitData, removing the cast could pick a different method, so I need to check DataHelper's overloads. Tests should pin that the tier icon is still "tier_" plus the numeric tier. They should also pin that the level text and the "{0}Tier" prefab name are unchanged.